The code generation project no longer builds. The shared ResourceKeys class now exposes LiteralBlockModel as a value rather than as a method, but this file still calls it with parentheses in the four places where it creates a LiteralBlock through FlowModelRegister.GetOrCreateModel. The call sites need to match the new shape of ResourceKeys so the project compiles again. The generated flow models must stay exactly as they are now: each key, value, inner and item literal should still resolve to a LiteralBlock holding ResourceKeys.LiteralValue().

Right now the loop and lookup builders in this file create literal blocks in four places: the key literal next to keyLink, the value literal added to valueLink's children, the inner literal under innerSpec, and the item literal under spec. Each one calls FlowModelRegister.GetOrCreateModel(ResourceKeys.LiteralBlockModel(), registry), casts the result to LiteralBlock, and sets its value from ResourceKeys.LiteralValue(). ResourceKeys is being reshaped across the codebase. Some members change from fields to method calls, such as DefaultText, EmptyText, ResultTypeName and CallSuffix. Others go the other way, such as Query, ValueNodeText, ScriptSeparator and EntrySeparator. LiteralBlockModel is one that becomes a plain member, so the call form with parentheses no longer compiles.

The fix is to read ResourceKeys.LiteralBlockModel directly at all four sites. I could add a method wrapper back onto ResourceKeys so these callers stay untouched. That would leave two ways to reach the same key, and it would work against the reshaping other files already follow, so I am updating the callers instead. The surrounding ResourceKeys members in this file, including LiteralValue(), ThirdLookupKey(), ItemLookupKey() and FirstPairValue(), stay as method calls. I still need to confirm each of them really is still a method after the reshape, because a mismatch in any of them would break the build the same way. I also need to search for other callers of LiteralBlockModel elsewhere, since any remaining parenthesised use will fail to compile.

The first check is that the project compiles. Beyond that, a generation test should pin down that each of these builders still produces a non-null LiteralBlock. The `as` cast would otherwise quietly give null and only fail later at SetValue. The test should also confirm the literal carries the LiteralValue text, though that text comes from SetValue and does not show the key passed to GetOrCreateModel is the same string as before.